When a rocket hits a chair or box directly and its blast also reaches it in the same frame, the object's destruction reward is paid twice. A destroyed chair or box should pay out exactly once, however many hits land before it actually disappears.

In chair_destroy, OnCollisionEnter subtracts damage per projectile tag and, once healthChair drops to zero or below, runs the destruction and reward block. RocktDamageBox does the same with 10 damage. Destroy only takes effect at the end of the frame, so a second hit in the same frame still finds the chair alive. A rocket that collides directly and also calls RocktDamageBox from its blast takes health further below zero, and the block runs again: a second explosion and a second reward. Box_destroyz has the same flaw in both of its methods.

The simplest fix is an early return at the top of each entry point when health is already zero or below. I prefer that to a separate "dead" flag because health already holds that state. Putting the check before any subtraction also covers every projectile tag. A test should hit a box and a chair with a rocket from both sides within one frame, then check that each object is gone and that the coin total is 10.